Several printer-window tests are weaker than they look. The counter helper re-queries the printer on every read, so a test that checks two counters compares values from two separate queries rather than one. The serial-number dialog test only checks that a blank entry is refused, never that a valid one is accepted. The Bluetooth address dialog (job 24) has no test at all. The unlock test asserts the printer key label inside the dialog callback, where a failure may not surface cleanly. I want these tests to check exactly what their comments describe.

Today `Counter` calls `window.Query()` every time it runs, then reads a key from `m_DPL_KcQQQ_XX_Dictionary` on the form's `g_DPL_PrinterObject`. The form-feed test reads "R" and then "G", so it sends two queries and each assertion sees a different snapshot. If a query moves the counters, or the printer's state shifts between the two queries, the second reading no longer belongs to the same moment as the first. I want `Counter` to be a plain reader of the last query's results. Each test should call `window.Query()` once, right after its click. A summary comment on `Counter` should say what R and G mean, labels printed and inches of media moved, so readers don't have to guess.

The alternative is to keep the query inside `Counter` and add a flag to skip it. That adds a parameter that every caller must think about. Making the query explicit at the call site is clearer, and there are only three callers: configuration, form feed and test label. Each one needs a single `Query()` after its `Click`. I still need to check that nothing else in the project calls `Counter` expecting the implicit query.

The serial-number test only sets `SerialNumberStr` to spaces and checks that `OKButton` is disabled. A button that is always disabled would pass that test. I want to set a valid value first ("SN1") and assert the button is enabled, then set the blank value and assert it is disabled. Job 24, `BRIBERIO_SETBDAddressForm`, has the same kind of rule. `SendButton` should enable only when `BDAddressTextBox` holds 12 hex digits. I'll fold both dialogs into one test, renamed to cover both. The accepted case uses "0019B8123456". The refused case changes only the last character to "G", keeping the length at 12, so the test checks the hex rule specifically rather than the length rule. Setting `Text` directly relies on the form re-validating on TextChanged. That is probably how it works, but the form still needs a look to confirm.

In the unlock test, the `Assert.Equal` on `PrinterKeyLabel` runs inside the `OnDialogs` handler while a modal dialog is up. If that assertion throws, the dialog may never get its `DialogResult` and the exception may not reach xUnit cleanly. I'll capture the label text into a local `key` inside the handler and assert on it after `window.Click` returns. The comment will say the key is read from the printer. The rest of the handler stays the same: set the code, queue the OK, press send, cancel.

After these changes, the tests should pin down four things. The form-feed counters come from a single query. Each dialog accepts good input as well as refusing bad input. The hex rule is enforced separately from length. The key label's value is checked outside the modal flow.